Across the interop wrapper classes, the void-returning constructors and setters store the result of il2cpp_runtime_invoke in a local that is never read. These dead locals clutter the wrappers and trigger unused-variable warnings. They should go, with no change in behaviour: the native call still runs, and any exception it reports is still raised as a managed exception.

In HidValueCaps, the constructor that takes a HidValueCapsNative unboxes the argument into a one-slot stack array and calls il2cpp_runtime_invoke. It assigns the returned IntPtr to intPtr, then hands only exc to Il2CppException.RaiseExceptionIfNecessary. The set_Reserved2 setter follows the same pattern. Both targets return void, so nothing useful comes back, and the variable is never read. The same thing appears under other names (obj, intPtr2, value2, ptr2) in NativeInputBase, WindowsInputSettings, the Switch Joy-Con drivers, NativeWrapper, HidInterop and others. So this is a cleanup across several files, and probably more exist that still need a look.

The simplest fix is to drop the assignment and keep the call as a bare statement. I could instead discard it explicitly with an underscore, but a plain call statement is clearer for a void method, and I'll apply that form consistently. The one thing to guard against is removing the call itself: it runs the native constructor or setter, and the exception check right after depends on exc being filled in. Argument setup and the exception handling stay untouched. A test should confirm that constructing a HidValueCaps and assigning Reserved2 still call into native code, and that a native exception still surfaces as a managed one.